The command's CanExecute can recurse without end. When a CanExecuteChanged handler calls CanExecute again and the predicate now gives a different answer, for example because the handler changed state or the predicate flips, the event fires again and again. CanExecute should never recurse through its own event, and it should always return the predicate's current answer.

CanExecute evaluates the predicate. If the result differs from canExecuteCache, it stores the new value, raises CanExecuteChanged and returns the cache. The doc comment assumes that a handler calling CanExecute sees an unchanged value. That holds only while the predicate is stable. If the result changes inside the handler, the nested call sees a mismatch and raises the event again. This can overflow the stack. A nested call can also overwrite the cache, so the outer call may return a value that its own evaluation did not produce.

I'll add a raisingCanExecuteChanged flag. While the event is being raised, CanExecute still evaluates the predicate but neither updates the cache nor raises the event. The flag is reset in a finally block, so a handler that throws does not leave it stuck. Because nested calls can leave the cache stale, CanExecute must return tempCanExecute, not the cache. The next call made outside the event then sees the mismatch and raises the event. I'll update the doc comment to match.

Tests should use a predicate that flips on every call, with a handler that calls CanExecute. They should check that the event fires exactly once, that the nested call returns the fresh predicate value, and that the flag is cleared after a handler throws.